The alignment method enum member for AKAZE is spelled `Akaze`, which does not match the all-caps `AKAZE` spelling used by the parameter and processing classes such as `AKAZEAlignmentParameter`. The enum value should use the `AKAZE` spelling so every name for this method reads the same way.

Both constructors of AKAZEAlignmentParameter, the plain one taking only a number and the one that copies from an AKAZEAlignmentProcessing, pass AlignmentMethod.Akaze to the base constructor. The class and the processing type spell the acronym in capitals, so the enum member stands out as inconsistent. Renaming the member to AKAZE fixes the naming at its source, rather than leaving it and adding an alias, which would keep two names for one value. In this file the only change is the two base calls; the constructor bodies stay as they are.

The rename breaks every other reference to AlignmentMethod.Akaze, so I still need to search the project for them, probably in switch statements, factories and UI bindings. If the value is persisted as a name, for example in saved settings or through Enum.Parse, old data may hold "Akaze" and would need a look. The numeric value should not move. A test should check that both constructors produce a parameter whose method is AlignmentMethod.AKAZE.